The skill classes' `Update` overrides take their `PhaseBase` argument under the misspelled name `pahse`. The misspelling is copied across many skills, which makes the code harder to read and search. It should be spelled `phase` everywhere, and skill behaviour should stay exactly as it is.

In this skill, `Update( PhaseBase pahse, Player current_player, Player target_player )` uses the misspelled parameter in two places. One passes it to `Field.Instance.m_SelectCardListFlow.In` when opening the deck selection filtered by "ボージャック一味" and `LEVEL_BORDER`. The other calls `pahse.CheckDeckOut` after a selection when `m_SelectNum > 0`. Other skills, such as Skill_0117, 0286, 0294, 0296, 0471 and 0532, repeat the same typo, and in some of them it also reaches `CommonPlayLogSetting` and `UpdateFlow`. The misspelling seems to have been copied from one skill to the next.

A parameter name in C# is not part of the override signature for dispatch. So I can rename it in each file on its own, and the `PhaseBase` base declaration needs no change unless callers use named arguments, which I still need to check. Every use inside a method body has to be renamed together with its parameter, or the file will not compile. A successful build is the main check. Existing battle flows, such as deck select and the deck-out check, should behave the same as before.